Under Mono, several add dialogs show their preset flags and kinds as unset. This affects the KodyCN, VAT, ROR and Paczki add forms: "ilość w JM", "aktualny", the rozrachunki kind and K45. A user who keeps what the form shows then saves the opposite value. Each new record should open showing the values the dialog actually preset, so saving it unchanged stores those values.

In these add dialogs the code writes the defaults straight into the new row's DataRowView (drv). That includes the preset flags, Uzytkownik and Aktualizacja. It then calls bs.ResetCurrentItem() to push those values into the bound controls. On Mono that call does not refresh the controls. The checkboxes and combobox keep their unset state, and the next write-back from the controls overwrites the presets. Per the existing comment on the neighbouring tests, the same mechanism already explained empty proposed numbers in other dialogs. I'll replace ResetCurrentItem with bs.ResetBindings(false) in each affected add path. It re-reads the values without treating the schema as changed, so the format and parse handlers stay attached, and it refreshes on Mono too. I still need to check that no remaining add form uses ResetCurrentItem in the same way.

The test should open each dialog in add mode and check what it displays. For F_KodyCN_Add, chbIloscWJM should be checked. For F_VAT_Add, chbAktualny should be checked. For F_ROR_Add opened with 7, cbRozrachunki.SelectedValue should be 7. The Paczki preset comes from fksJednKalk, so the test sets K45=1 for JK=1, expects ch45 to be checked, and restores K45=0 in a finally block so the other tests keep their data.